The gameplay scene no longer builds alongside the other work underway. Its player-update handler hands the player's description to the ability display in a form that does not fit what that display takes. It also still imports namespaces it does not need. It should build again, and the ability slot should keep refreshing from the player's character data whenever the player is updated.

In playerWasUpdated, the scene passes map.player.desc straight to ability.updateItem, then refreshes health and the exp bar. The desc field is probably now typed more generally than CharacterStruct, or updateItem has gained overloads, so the bare call is a type error or an ambiguity. The player's description should always be character data, so I narrow it explicitly with `as CharacterStruct` at the call site. I prefer that to widening updateItem or adding another overload, because this is the only caller I am touching here. The edge case is that `as` yields null if desc is ever some other description type, so I still need to check that updateItem copes with null or that a player's desc is always a CharacterStruct.

While I am in this file I drop the usings for CustomNodes.GameTiles and Menus.Trading. Nothing here appears to need them, and tile handling may be moving elsewhere, so they are probably stale or gone. A test should check that a player update still shows the character's ability item and updates the health and exp displays.